The flight panel tests check pausing only through FlightUI's pause button. The HUD also has a graphics button, unseen, under the middle of the bottom strip, and it is meant to freeze time under the same "Game Paused" menu. Nothing checks that it does. Both buttons should be covered by one test, and the log should show which one was pressed. The tests should also state plainly which level has been loaded before the flight-miles check. The map blip test should claim only what is certain about the corners, and its comments should say that accurately.

The pause test currently calls Calibrated(true). This probably calibrates and then presses FlightUI's pause button itself. The test then checks that Time.timeScale is 0, that label 95 reads "Game Paused" and that the log contains "We pressed Pause!", and finally taps 480, 400 to resume. The button press is hidden inside the helper, so I cannot reuse the test for a second button. I will call Calibrated(false), tap the button directly and turn the test into a Theory. One row taps 919, 604 and expects "We pressed Pause!". The other taps 480, 556, where the HUD's graphics button sits, and expects "Show Graphics!". Everything else stays shared: timeScale 0, the "Game Paused" label, the resume tap that sets timeScale back to 1, and label 95 going back to null. That way both buttons are held to the same pause and resume contract, and the test name should say so.

The flight-miles test also ends its setup with Calibrated(true) after a chain of menu taps. I would rather make the starting point explicit. I will assert that "level Flight" appears in the log, so the test shows which level loaded, and then use Continue(true) to go on from there, so Calibrated is not applied on top of the menu flow. I still need to check that Continue(true) leaves the game in the state that the tap at 389, 190 expects, because the label 235 text must stay the same.

The comment "High restarts the level…" currently sits above NewStart, which describes something else. I will move it down so it sits above the graphics test it explains.

For the map blip, the comment says west and south of the map the blip sits at the edge, and east and north it sits a blip's width in. The mixed row (-9000, 9000 → 0, 624) mixes both rules. I am not confident in that expectation, so I will drop that row. I will rewrite the comment to cover only the two diagonal corners: south-west lands at 0, 0 and north-east at 944, 624, a blip's size in from the corner.